The Desktop manifest classes still sit in the old RepackageMsix.BradeMex namespace and import BradeMex GeneralTypes and Rescap5, while the rest of the manifest model lives under RepackageMsix.IPackage. This inconsistency is confusing. It breaks references from code that expects these types under IPackage. They should move into the IPackage namespace tree without changing what gets written to the manifest.

Right now this file declares RepackageMsix.BradeMex.Desktop. It pulls in RepackageMsix.BradeMex.GeneralTypes, RepackageMsix.BradeMex.Rescap5 and RepackageMsix.Statics through using directives inside the namespace block. When writing, it looks up the rescap5 namespace by global::RepackageMsix.BradeMex.Rescap5.DeclareNameSpace.uri and declares it under "rescap5" if it is missing. Sibling code such as the Uap and Uap10 classes already lives under RepackageMsix.IPackage, so Desktop is the odd one out. I am renaming the namespace to RepackageMsix.IPackage.Desktop and pointing the GeneralTypes and Rescap5 imports and the rescap5 URI lookups at their IPackage counterparts.

I am prefixing the using directives with global::. They sit inside the namespace block, so a bare RepackageMsix.… is resolved against enclosing scopes first. Code elsewhere calls RepackageMsix.DumpManifestEventToEventLog_… as if RepackageMsix were also a type, so a plain name could probably bind to the wrong thing. The Uap file handles this with global:: plus an alias. Here, qualifying the few imports directly is simpler than adding an alias.

Behaviour should not change. The rescap5 namespace is still looked up, or declared, on every write, even when no ImmediateRegistration value is written, and the attributes stay unprefixed. Any callers or tests that still name BradeMex.Desktop need updating, and I should search for leftover BradeMex references. A test should check that the project compiles and that a Desktop element round-trips with the same rescap5 URI and prefix declared as before.